The recurrence methods that commands and drag handling call have names that do not say what they do. "Toggle recurrence" actually marks a single occurrence as an exception, and undoing it goes by several names. I want clear, consistent names so undo and redo code reads correctly.

RecurrenceCommand.Execute and Redo call item.Recurrence.ToggleRecurrence(item, state), and Undo calls UndoToggleRecurrence(item). The name suggests turning recurrence on or off for the item. What the command really does is record the given state on one occurrence, which makes it an exception to the series. The drag interaction undoes the same kind of change through RestoreActiveItem. That leaves two names for what is probably one operation, plus DoMarkException, Reschedule and GetCommand elsewhere. I am renaming rather than adding aliases, because aliases would keep the confusing names in use. The command's calls become MarkOccurrenceException and RemoveException. Execute still returns true, and Redo still reuses the state given at construction.

Every call site has to move together: the drag interaction, the exception-marking command, and the schedule's command factory. Callers outside these files may need the same change, and I still need to check for them. Behaviour is meant to stay the same. A test should run Execute, Undo and Redo in turn and check that the item's RecurrenceState and the series' exception list return to their earlier values after Undo and are applied again after Redo.